The ServiceWrapper constructor takes two string parameters named valueA and valueB. These names say nothing about which is the address name and which is the machine, so callers can easily swap them. The endpoint they build would then be wrong. Naming them for what they hold removes that risk, with no change in behaviour.

ServiceWrapper's constructor builds a NetTcpBinding channel to net.tcp:// plus valueB, a slash, then valueA. Only the XML doc says that valueA is the address name and valueB the machine or IP, with optional port. Both are strings, so the compiler won't catch a swapped call. In the other class, the fields that hold these values and feed Set_Appserver on reconnect are likewise named g_valueA and g_valueB. I'll rename the constructor parameters to pNombreDireccion and pMaquina, which fits the p-prefix style. I'll update the summary and param docs to use the new names, and rename the fields to g_nombreDireccion and g_maquina.

I am keeping the parameter order as it is. Reordering would silently break every positional caller. Named-argument callers, if any exist, probably need checking, since the rename breaks them at compile time. Set_Appserver's own valueA and valueB parameters stay as they are for now. The URL string and the channel creation do not change, so a test only needs to confirm the endpoint is still net.tcp://machine/address.